When an order sync into the ERP throws an exception partway through, the database transaction that was opened for that order is left open instead of being undone. The error gets logged, but the half-written header, line items or sync records may linger, and the connection can stay inside an abandoned transaction that affects the orders processed after it. Both sync paths in this class should undo an order's partial writes whenever an unexpected exception interrupts it. The existing failure logging must stay as it is.

Both sync paths follow the same pattern. They set status to "1", enter a try, count failures in failTimes, call db.BeginTransaction(), and then write the header, items and sync records. The transaction ends in a commit or rollback only on the normal path, depending on whether issuc or failTimes flags a failure. If anything throws after BeginTransaction, control goes to the catch, which only writes ex.Message through LogHelper. Nothing ends the transaction, so partial writes stay pending and the connection is probably still in transaction state for the next order in the loop.

The exception can happen before BeginTransaction runs, for example during the earlier checks inside the try. Calling db.RollbackTransaction() unconditionally in the catch could then fail or hit an unrelated state. So I'll declare a local bool next to status, before each try, set it right after BeginTransaction, and roll back in the catch only when it is set. A finally block doesn't fit here, because the normal path already commits or rolls back and I shouldn't undo that. The rollback call is wrapped in its own empty try/catch so that a failing rollback, such as a broken connection, cannot hide the original exception or skip the logging that follows.

One edge case needs a look: if the throw comes after the normal-path commit or rollback, the flag is still true and a second rollback gets attempted. The inner catch absorbs that. A test should throw after BeginTransaction and check that nothing persists and the error is still logged. It should also throw before BeginTransaction and check that no rollback is attempted.